Several private helpers and locals in the PrinterAdmin main window have misspelled or meaningless names. `DruckereModell_Hinzufuegen` has a stray "e", `DruckerModelle_AlleTonnerBoxenLeeren` spells toner with a double "n", and some loops use one-letter variables like w, y, z and f, or a vague `Vorgang` for a manufacturer name. This makes the code harder to search and read. I want correct spellings and descriptive names everywhere, with no change in behaviour, so the next person working on printer models and toner types can find things easily.

In this file, the handler for adding a new printer model is named `DruckereModell_Hinzufuegen`. The helper that clears both toner list boxes (`lB_DruckerModelle_zugehoerigeToner` and `lB_DruckerModelle_AlleToner`) is `DruckerModelle_AlleTonnerBoxenLeeren`. Both are typos. The clearing helper is called in three places: the cancel button, the successful-save path of the printer model editor, and the start of the toner save routine, which resets the model editor. I rename the methods to `DruckerModell_Hinzufuegen` and `DruckerModelle_AlleTonerBoxenLeeren` and update every call site. The bodies stay exactly as they are.

A plain rename is enough because these are private members of the partial class `Form_Hauptfenster`. Adding aliases or keeping the old names would only keep the typo alive. The add method is also called from the other part of the partial class, in the toolbar click `tsB_DruckerModelleNeu_Click` and in the context-menu handler `neuenEintragAnlegenToolStripMenuItem1_Click`, so those calls must change too or the build breaks. I also need to search the designer file for any event wiring that uses the old names. It probably uses the click handlers instead, but I should confirm.

While I am tidying up, I rename the locals too. `Vorgang` becomes `Herstellerstring`, and in the two toner-type lookups the split variables w/y/z/f become typen/typ/daten. These lookups split on ';' and '=', and that logic stays the same. Nothing here changes behaviour, so the real test is a clean compile. A quick manual check is worthwhile: adding a model, cancelling, and saving a toner should still clear both toner boxes.